The diagnostic client cannot reach the local diagnostic service any more: it still connects over a named pipe, but the service is now reached over TCP on localhost. Tools that depend on it get no connection and no callbacks. The client should connect to the service again, with callbacks still working, timeouts unlimited and message sizes as before.

Today the constructor builds a DuplexChannelFactory<IRalsavia> over a NetNamedPipeBinding at the net.pipe address for RALSAVIA/RalsaviaCommunicationChannel. It passes the raw _callBack object, sets SendTimeout and ReceiveTimeout to TimeSpan.MaxValue and caps MaxBufferSize and MaxReceivedMessageSize at 100000000. The service side now listens over TCP, probably because the project is moving to a newer .NET runtime, where named-pipe client support is not available in the WCF client libraries it uses. So the pipe channel has nothing to talk to. The fix is to use NetTcpBinding with the same path under net.tcp://localhost and keep the timeout and size settings. I also wrap the callback in an explicit InstanceContext, so the duplex factory gets an unambiguous callback context on that runtime.

The address carries no port, so the default net.tcp port applies. The service host has to listen on exactly that address, with binding settings that match. I still need to check that side and that its size limits agree. The header comment that describes the transport needs updating as well. Setup failures still only log warnings. A test should open the client against a local TCP host and check two things: a service-to-client call reaches _callBack, and a large message near the cap gets through.